The createdBy filter on the role master audit history endpoint, fnGetRoleMasterAuditHistory, does not work. The client sends the changing user's encrypted id, but the filter only matches action names, so any real user id is treated as no filter. Filtering by user should return only that user's changes, and an empty createdBy should return everything.

At present v_createdBy is bound to GetActionNumberByName(createdBy). That mapping only knows "Add", "Edit", "Delete" and "Upload", and the comment above it says anything else sends null. An encrypted user id is never one of those names, so the procedure always gets null and the filter is ignored. The value is really a user id that arrives AES-encrypted, like loginUserId in the test. I will bind it through encryptDecrypt.DecryptStringAES when it is non-empty and pass DBNull.Value when it is null or empty. That keeps the "no filter" case, and the (object) cast lets the conditional type-check. I considered parsing the decrypted string to int myself, but I will leave that to the Int32 parameter binding. A malformed value will probably throw there rather than be silently ignored. I also need to replace the old comment.

The test's audit helper now takes createdBy as a second argument. With E("1") it should return all 3 rows for the role user 1 created and edited, and with E("2") it should return none. Those two cases pin that the id is actually decrypted and applied, not dropped to null.